The component that builds a level's edges, shape meshes and edge colliders does not build against our own engine. It still calls a logger, an asset loader, asset types, a hierarchy-placement argument on new objects and outline fields that, as far as I can tell, the project no longer provides. The result is that levels cannot get their outlines, fills or edge collisions. I want it to build and work on the engine's own APIs, loading the same materials and textures, with missing assets still reported, and able to find the level's game logic to know when the level has loaded.

Today the component writes its messages through UnityEngine's Debug. It loads the edge, shape and stencil-shape materials with AssetManager.Load and casts them to MaterialAsset, and it loads the edge and background textures the same way, cast to TextureAsset. Each new GameObject it creates gets a Structure.Hierarchy or Structure.Flat argument. When it copies an outline onto a fresh edge or conveyor-belt object, it copies BezierSegments and Path. None of these match the engine the game now runs on, so the component fails on references, not on logic.

The loading side maps cleanly onto the engine. Resource.Load takes a name and returns a Material for a .bdae file, a Texture for anything else, or null when no data path holds the file. The material paths in Constants.Paths end in .bdae and the texture paths end in .png, so casting to Material and Texture gives the right type. I keep the null checks and the Debug.LogError calls as they are. Aliasing Debug to DeviceLogger means those calls stay untouched instead of being renamed throughout. One thing still needs a look: `new Material(materialAsset)` must have a Material overload that copies an existing material, because the fog tweak is applied to that copy and should not touch the shared loaded one.

I am dropping the Structure argument rather than inventing an equivalent, because the engine's GameObject constructor takes just a name. What I have to confirm is whether the edge, shape and collider objects end up parented where the level expects them, or whether some later step parents them. Collider objects keep their LevelEdge tag and QuadCollider2D, which now exist under those names.

For the outline, the engine's SvgComponent holds ControlPoints and pathPoints, so I copy those. MeshHelper.GetPoints already reads pathPoints. There is an edge case here. SvgComponent.GenerateMesh returns early when visualPoints is null, and visualPoints is filled by flattening, not by assigning pathPoints. I need to check that setting ControlPoints, or some other step, populates visualPoints on the new component before GenerateMesh runs. If not, the edges come out with no line mesh and no error at all. Open shapes also behave differently, because GenerateMesh only closes the strip when the shape is closed.

Triangulator now comes from Game.Utils.Triangulator, so I add that using. I also add a private LoadedData property that finds the first Game.Scripts.GameLogic, so the component can tell whether its level has loaded. It runs a lookup on every access and can return null before the logic exists, so callers must tolerate null and should not call it in a tight loop. Keeping it as a lookup rather than a cached field avoids holding a stale logic object across level reloads.

A test should check the following. Each shape yields an object named with "_Edge", or "_ConveyorBelt" for a ConveyorBeltComponent, which carries the copied control points and path points and actually has a line mesh afterwards. A "_mesh_shape" object gets a triangle-list mesh. Each stroke quad produces a "_Collider" object tagged LevelEdge. Resource.Load should return a Material for the .bdae paths and a Texture for the .png paths. A missing file should take the LogError branch and leave the previous texture in place rather than throwing.